When track-cut realignment hits a bad sequence or an unreadable file, the exception escapes the worker thread and the task never reports completion. It should treat such failures as "not found": log the error, leave the indexes unset, and still finish.

Right now RunThreadFunc calls FindStartIndex and then FindEndIndex, each only while wasNotCanceled, and only after both sets _jobsDone to true. If either throws, the exception leaves the thread function. _jobsDone stays false, so whatever polls it probably waits forever, and an unhandled exception on a worker thread could also take the process down. What usually triggers this is a malformed sequence or a file that can't be read. It is not a programming error, and for the caller it should mean the same as "no cut found".

I'll put both find calls in a try/catch inside the thread function. That is simpler than guarding each search method, and it covers any future step as well. The catch logs through Logger with LogLevels.logERROR, naming songId and the message. _startIndex and _endIndex keep their initial -1, which is the existing "not found" meaning, and _jobsDone = true still runs afterwards. One edge case: if FindStartIndex succeeds and FindEndIndex throws, _startIndex keeps its value and only the end stays -1. A test should throw from one of the find steps, then check that _jobsDone becomes true, the affected index is -1, and an error is logged.